The XID check in this configuration-phase test case reads the wrong byte. It takes the value from B1, but the test descriptions say the XID most significant byte is at B0. It should read B0 so the 0xFE comparison checks the byte the spec names.

Right now the code gets `packetValidationMessage.iMsgElements`, finds the element whose `ByteIndex` is `ByteInd.B1`, and compares its `ParamValue` (held in `XIDMSB`) against 0xFE to decide PASS. The descriptions name B0, so the test checks a different byte than the one it documents. The fix is to change the `Find` predicate to `ByteInd.B0` and update the comment to match. I am not changing the comparison value or the PASS path.

One edge case stays as it is. If no element has index B0, `Find` returns null, dereferencing `.ParamValue` throws, and the catch swallows it, so the subtest is never added. The comment already says this, and I leave that behaviour alone. A test should feed a packet with 0xFE at B0 and some other value at B1, and confirm the subtest passes. The reverse layout should not pass.